Several UI tests open the raft calibration window the same long way: refresh the library, select the only plate, run Calibrate, capture the raft view model from the event, then build and show the window. Each test repeats that setup and then has to null-forgive `raft` at every use. The tests should get a shown calibration window and its view model in one call, so they stay short and read clearly.

Right now AnnotationJobsTests and RaftJobsTests each run RefreshLibraryCommand and then SelectOnlyPlate on `vm.Plates.Single()`. Each subscribes to OpenRaftCalibrationRequested to capture a nullable RaftCalibrationViewModel, runs CalibrateCommand, then builds and shows a RaftCalibrationWindow with that model as DataContext. Because `raft` is nullable, later uses need `raft!`, including inside RaftJobsTests' local `Loaded` polling loop. The sequence is identical in both tests, so the fix is to move it once into the PlateLibrary test helper, next to NewViewModel. The helper returns a tuple of the window and a non-null raft, asserting non-null once with `raft!` at the return.

I keep each test's own setup outside the helper: the dialog service and SelectedFolderPath, plus OutputFolderPath in RaftJobsTests. The helper takes the already-configured view model. The window is still shown inside the helper, and each test keeps its own try/finally that calls `window.Close()`. The `!` suppressions in the test bodies go away. The helper still assumes the library holds exactly one plate, because `Single()` throws otherwise. Both tests should pass unchanged, which pins down that the helper reproduces the old setup exactly.